The part-request screen tests leave several behaviours unchecked. Re-searching with BTN_SELECT while the master grid has unsaved edits should warn "변경사항을 저장하세요.". Cancelling should keep the edit, and confirming should reload the saved data. After DATA_RESET, focusing a different request should load that request's lines. In the request popup, clicking the CHK column header should check every line, and a second click should clear them. Pressing search in a read-only popup should not lose the destination warehouse. The second screen's print test should also go through the unsaved-edit prompt. These are real user paths, and a quiet regression would lose edits or show the wrong lines.

The current tests for this request screen seed a request with Stock.Request, open M_PART_REQ, filter with TXT_SEARCH and check row counts. After DATA_RESET they only assert that CBO_WH_CD is cleared. Nothing checks that the detail grid follows the master focus once the screen has been reset. Nothing edits a master cell and then re-runs the search. Those are the gaps I want to close. I am adding coverage here, not changing screen code, though a failing assertion would point me back at the form.

For the reset path, I create a second request to a separate warehouse ("다른요청창고") with one line of item c. After DATA_RESET I focus that row through Stock.Row and pump until detailView has exactly one row whose REQ_NB is the other number. Using a second request matters. If I focused nb, stale detail rows from before the reset could pass by accident. Checking both the count and the key shows that the detail is actually reloaded.

For the unsaved-edit prompt, I type "고친메모" into REMARK_DC on the single filtered row with Stock.Type, and assert that it returns true so the cell really is editable. I answer message boxes with Cancel and press BTN_SELECT. The edit must survive. Then I answer OK and press again. REMARK_DC should come back as the seeded value, which is probably "memo {nb}" from the way Stock.Request writes remarks; I still need to confirm that. Only one message should have been captured in the Cancel list, and it should start with "변경사항을 저장하세요.". I use StartsWith because the full text may go on past that sentence. Since both answers exist, this test pins down both branches instead of only the one that is easy to reach.

The second screen's print test gets the same prompt check. It edits "반납메모", cancels, asserts the edit stays and a single warning appears, and then re-selects with the default answer. The messages collected up to that point are cleared, so the later BTN_PRINT assertion still sees only "선택한 데이터가 없습니다.". Without clearing, the reload prompt would pollute the list the print assertion compares against exactly.

In the request popup I check two more things. In the read-only path I press BTN_SELECT before reading CBO_WH_CD_TO, so the test catches a search that resets the destination warehouse. In the editable path, after deleting lines, I compute the CHK header point with At(lines, -1, "CHK") and call masterView_MouseDown twice. After the first call every line's CHK must be 1, and after the second every line's CHK must be 0. The second call passes a click count of 2. It is unclear whether the handler treats that as a plain toggle or as a double-click, so the test only pins down the outcome. I compare through Convert.ToInt32 because the stored CHK type may not be int.

Edge cases: the header click runs after BTN_DETAIL_DELETE, so it has to work on whatever rows remain. Assert.All also passes trivially when there are zero rows, so I rely on the earlier added and left counts to keep that meaningful. The companion issue-screen tests get the same focus-then-pump pattern for their detail grid, so the waiting style stays the same across screens.